The production report server control is one large class that mixes every section of the report and carries imports it no longer uses. I want it split so each part of the report can be maintained and tested on its own. The second part of the report also needs automated test coverage.

Today ControleRelatorioProducao is a single non-partial TelosControlSv subclass. It declares TABELA_RESULT, COLUNA_DATA, COLUNA_HORA and the private ID constant, and imports Telos.Utilities and Telos.Server.Outputs. I'll make it partial so the report logic can live in more than one file but stay one class. That way the code in each part keeps access to the private members and constants, including ID. A separate helper class would have to widen their visibility or take them as parameters. C# rejects the same member declared in two parts of a partial class, so each constant must be declared exactly once. They go to the part whose code probably uses them, which leaves the constants region here empty. Once that code moves, the two imports are likely unused, so I drop them. The same cleanup applies to another control file's unused usings.

The other part of the report needs real tests. They should build a scenario with performance readings for several furnaces, days and hours, and production programs with chemical element ranges. The scenario also needs analyses linked to a weighing and to a heat, and invoices that link orders to heats and lots. The tests should then pin the resulting rows and values. The edge cases are a day with a single reading, an element that has no range, and a lot served by more than one invoice.